In the main menu, holding Escape makes the rate prompt reappear and replays the click on every frame instead of reacting once per press. Also, choosing "rate now" hides the rate prompt but leaves the user with no main menu. Escape should act once per press, and rating should return to the main menu.

In Update, the Escape check uses Input.GetKey, which is true on every frame the key is held. So while Escape stays down, the block hides mainPanel, shows ratePanel and replays the click again and again. Any choice the user makes in the rate panel during that time is undone on the next frame. Switching to Input.GetKeyDown fires the block only on the frame the key goes down, which is the one-shot behaviour we want. I'd rather not add my own debounce flag, because Unity already gives that edge detection.

Separately, Now opens the store URL and hides ratePanel, but it never reactivates mainPanel. Exit had turned mainPanel off, so after rating the screen has no menu. Now should turn mainPanel back on before hiding ratePanel, just as CloseRatePanel returns to the main menu. The test for Now should assert that mainPanel is active and ratePanel is inactive afterwards, not only that the rate panel closed.